The module status view's checkbox handler reaches its view model through repeated inline casts of DataContext, as other windows do. This is noisy and fails with an unclear null error if the context is wrong. The access should be one typed, consistent path, with forced-update behaviour unchanged.

When a module's ForcedUpdate box is checked, the handler walks the modules on one of two paths. On the LLEAP path it goes through the other modules. When a non-LLEAP module is forced, it looks for the LLEAP entry. Each walk fetches the list with `(DataContext as ModuleStatusViewModel).Modules`. If the DataContext is ever something else, the `as` gives null and the handler throws a bare null reference at `.Modules`, far from the real cause. The confirm window does the same thing with `DataContext as ConfirmWindowsUpdateViewModel` before calling OnShow. I want both to go through a typed `ViewModel` property on the view, so the cast lives in one place. This fits the wider tidy-up of redundant casts and conversions, such as dropping `.ToString()` on Module_LLEAP and `?? null`.

I am not adding a null guard inside the handler. The view always expects this view model, and a guard would hide a wiring mistake. If a `ViewModel` property does not already exist on these views, I still need to check that and add it. The comment on re-entrancy still holds: setting ForcedUpdate can raise Checked again, but those nested calls only clear flags. A test should confirm the forced-update pairing between LLEAP and the other modules behaves exactly as before, including the nested Checked events.